On the round series, a drag is not kept or ended according to where the pointer actually is. It should end on a click or button release away from the series and carry on while the pointer is over the series. The series' mouse-event override also has to keep matching the shared mouse-event signature the other series now use.

Today `m_bMOH` is its own non-serialized bool. Its comment says it keeps a drag alive across a click or button release, and that when it is unset the drag ends there. Nothing I can point to ties it to the hit test, so it probably stays at its default or drifts from reality. The state that matters is already kept: `m_bMouseIsOver`, which the mouse pass's hit test writes. I turn `m_bMOH` into a read-only property that returns `m_bMouseIsOver`. A second flag that someone must remember to update is what goes wrong here, so I drop it rather than add code to sync it. Existing readers keep the same name. I still need to check that nothing assigns `m_bMOH`, because a setter no longer exists.

Separately, the mouse dispatch is being renamed across series. The XY and polar code now override or call `ProcessMouseEvent` with a `MouseActionSorce` argument, and the views pass `MouseActionSorce.Control`. This file still declares the third parameter as `MouseHitTestState`, so the override no longer matches the base and I change that type. A test should check two cases: pressing, dragging and releasing over the series keeps the drag, and releasing away from the series ends it.